The order models for this integration are incomplete. The token response, delivery data (address, fee, payment) and the item list cannot be mapped from the partner's JSON, and the existing internal delivery type points at a payment shape that is never declared. Orders and authentication should deserialize fully so they can be imported.

Today the file holds Pedido, priceRules, service and internalDelivery. internalDelivery already has a public field `payment As payment`, but I find no payment class declared next to it, so that reference probably does not resolve. There is also nothing to receive the access token from the auth call, and no shapes for the delivery block or the item list. I'll add a token result with `access_token`, a `payment` with externalCode, type and value, a `delivery` carrying the address parts, tax and a nested payment, and an `items` wrapper holding a `products` array. I'll keep the conventions already used here: string-typed properties that mirror the JSON names, and nested objects as public fields. That way one serializer setup handles everything and I avoid parsing numbers too early.

Other integrations (UberEats, MeuCardapio, Americanas and others) define their own token, customer, items and Pedido classes. I need to check that these top-level names don't clash with them, and that `products` exists as a type here. A test should deserialize a sample order and a token response, then assert that delivery.payment, internalDelivery.payment and items.products are populated.